In the Crossbow's multi-bolt firing loop, each spawned bolt instance sits in a local named `prefab`. That is confusing, because `boltPrefab` is the actual prefab. Readers can mistake the spawned instance for the asset and think the prefab's transform is being edited. Rename the variable so the code reads correctly. The crossbow should behave exactly as it does now.

Inside the spread loop, Crossbow instantiates `boltPrefab` at `muzzle.position` and stores the result in a local called `prefab`. It then sets that object's up to Vector3.up and its forward to `direct`. Next it applies two RotateAround calls, one about its own up axis with the horizontal offset and one about its own right axis with the vertical offset, both converted with Deg2Rad. Finally it fetches the CrossbowArrow component and calls Select with owner, ignoredColliders and muzzle. The name `prefab` sits right beside `boltPrefab` and suggests the asset itself is being rotated, which it is not.

I'll rename the local to `bolt`, matching the field name and the comment wording. This is a purely local rename and touches no signatures, so no other files depend on it. I keep the statement order intact, because the comment notes that up must be set before forward to give a level roll. The RotateAround axes are read from the object's own transform after each step, so they must keep referring to the same instance. Behaviour should be identical. A quick check that bolts still fan out the same way is enough.